When a page holds two busy indicators bound to the same busy flag, the page's toolbar items are gone for good after the page stops being busy. The toolbar should show the same items again once busy ends. Also, a page whose indicator was ever busy stays in memory after it is no longer used, because the stored toolbar state is never let go. Pages should be collectable once nothing else refers to them. Both problems should be covered by tests.

While an indicator is busy, the code keeps a list of the page's toolbar items in `_hiddenToolbarItems` and removes them from the page. If the page already has an entry, that list is cleared and refilled with whatever the toolbar holds now. With two indicators on one page, the first stores "Menu" and empties the toolbar. The second then finds the entry, clears it and refills it from the empty toolbar. The stored list ends up empty. When busy ends, nothing is put back. Separately, the not-busy branch restores items but never removes the page's entry. The map is probably long-lived, so it keeps every page that was once busy.

I could track a per-page busy count. That is a bigger change than the existing code suggests. The smaller fix is to clear an existing list only when the toolbar still has items. An empty toolbar means another indicator has already hidden them, so its list stays. On not-busy, I drop the page's entry in every case, whether or not items were restored. Items added while busy still block restoring the stored ones, as the comment says, but the entry goes anyway. The second indicator's not-busy then finds no entry and does nothing. I should check that the rest of that branch copes with a missing key.

The tests should pin down two things. First, with two bound indicators on one page, the toolbar is empty while busy and shows exactly "Menu" afterwards. Second, a page built in a non-inlined helper, made busy and then idle, is no longer alive after forced collections. That test is checked through a weak reference.